Re-opening Options > Layout after a cancelled edit shows the wrong meter marking. Take a two-rows-of-four layout, saved with OK. Open the dialog again, drop M1 (shown) onto M18 (hidden), and press Cancel. When the dialog is opened a third time, its labels should again mark the meters that are really on screen: M1 red as shown, M18 black as hidden. A cancelled swap must leave no trace in the dialog, otherwise users are misled about which meters are displayed. I want a regression test that locks this in.

Only a test changes here, so this is about pinning behaviour, not altering product code. The existing tests already drive the layout dialog through ShowLayout, set nbColumnUpDown and nbRowUpDown, click okButton or cancelButton through LayoutField, and simulate a drag with SwitchLabels. I can reuse those helpers. The question is whether the dialog's label colours, which mark shown versus hidden meters, are rebuilt from the real layout each time it opens, or keep state from a swap that was later cancelled. It is probably the second, since a swap recolours labels in place. That needs a look in the layout form itself.

The sequence is three dialog sessions. First I set 4 columns and 2 rows and press OK, so that eight meters are shown. Then I reopen, call SwitchLabels(form, 0, 17) to drop M1 onto M18, and press Cancel. Then I reopen and read the ForeColor of labels 0 and 17 through LayoutLabel. I capture the colours inside metering.Do before cancelling the last dialog, because the form may be disposed or reset afterwards. I assert only after waiting on the ended handle, so a hang shows up as the "did not close" message rather than as a misleading colour mismatch.

The expected values are Color.Red for M1 and Color.Black for M18. I am assuming red means shown and black means hidden; I should check this against how the form colours labels. Comparing an array of both colours gives one clear failure message. Using Color requires adding System.Drawing to the usings. The test should not check table positions, because the earlier test already covers those.